The doc comment on GetCellRect puts its whole explanation of cell handles and addresses on one long line. It should be wrapped across several lines so it reads easily in the editor and in review, with the text and behaviour unchanged.

GetCellRect takes a handle that counts cells row by row from 1, with 0 meaning no cell, as 004's EmptyTableCellCaret reads it. It turns the handle into a one-based column and row using table.Columns and passes that to table.CellAt. The summary already says all this, but it sits on one line that runs well past the width of the code around it. That makes the convention, which matters to anyone calling the method with a handle of 0 or a row-major index, easy to overlook.

I will reflow the summary into a multi-line summary block and keep every word. Rewording it would risk blurring the 0-is-no-cell and count-from-1 details. I will not touch GetCellRect or its CellSide overload, and their behaviour stays the same, so no test needs to change. Some of the other edits going in alongside, such as the using reorder and the comment fixes, are tidy-ups of the same kind, but the test edits change what the tests assert.